When the gear is dragged so that the pointer first moves straight out from (or into) the centre, or when the tilt input lines up with the gear, the gear stops turning or jumps. The turning angle comes out as "not a number" and spoils the rotation from then on. The gear should keep turning smoothly. A straight-line move should count as zero turn, and a later arc should rotate it as expected.

In Painter, both the drag branch and the accelerometer branch get the turn angle with Mathf.Acos of the dot product divided by the product of the magnitudes. When vec1 and vec2 (or vInput and vec2) point the same way, rounding can push that ratio slightly past 1, and Acos then returns NaN. If either vector has zero length, the division itself yields NaN. That NaN goes through runStep(aRad/10) into the rotation, and every later step stays NaN.

I could clamp the ratio and guard the zero-length case by hand. Vector2.Angle already does both: it clamps and probably returns 0 for near-zero vectors. It gives degrees, so I multiply by Mathf.Deg2Rad to keep aRad in radians for the existing runStep calls. The sign still comes from varCount, so only the magnitude changes. MoveCircle computes its angle the same way and needs the same fix. Other Acos uses in the project still need a look. A test should drag along one straight line from the centre, then along an arc, and assert a finite final rotation and position rather than NaN.